When a Piper voice is downloaded, the progress steps and the decision to fetch the engine should come from the same check of whether the engine is installed. If that answer changes between the two checks, progress could end early or overshoot. The method summary should also describe the download order correctly.

Right now DownloadVoiceAsync reads IsEngineInstalled twice. The first read sets steps to 2.0 or 3.0, and the second decides whether to fetch the engine zip into RootFolder. IsEngineInstalled is probably computed from the file system, not cached. If another download or cleanup changes the folder between the two reads, the engine might be fetched while steps is 2.0, so the fractions passed to ModelDownload.DownloadAsync, such as 1 / steps, no longer sum to one. The opposite case can also happen: steps is 3.0 but the engine is skipped, and progress never reaches the end. I will read the property once into a needsEngine local and use that local for both the step count and the branch. Locking is more than this needs. I am also updating the summary to say the voice's config and then its model. I still need to confirm against the rest of the method that this is the actual order.

A test should pin down that the largest reported progress value is 1 in both cases, with the engine already present and with the engine missing.